The timestamp-to-date helpers in HistoryIItem each format the date into a throwaway local variable and then return it wrapped in parentheses. That is needless noise in otherwise simple methods. Please tidy them so each one returns the formatted string directly. The displayed history dates and times must stay exactly the same.

Three of the helpers here, including ConvertToDateTimePoker and the one whose summary says the newline splits date and time onto two lines in the row, follow the same pattern. Each builds a DateTime at the 1970 epoch, adds the milliseconds, converts to local time, and formats it. The formats are "dd-MM-yy HH:mm", "dd-MM-yy HH:mm:ss" and "dd-MM-yyyy\n HH:mm:ss". The result is stored in a local `t` and returned as `(t)`. The local and the parentheses add nothing, so I'll return the ToString call directly in each.

I'm deliberately not merging the three into one helper that takes a format argument. That would change their signatures and call sites elsewhere in the class, and this is only meant to be a readability cleanup. The format strings, including the embedded newline and the space after it, must stay byte-for-byte identical so the row layout doesn't shift. No callers need changes. A test could probably pin each helper's output for a fixed timestamp to confirm the strings are unchanged.